The XAdES binding classes live under the `DORTENOR` namespace, a name that says nothing about what they model. Callers, including the `AI` timestamp validation data, have to write `DORTENOR.CertificateValues` and similar. The ask is to move the whole set of XAdES v1.3.2 binding types into a namespace named for XAdES. Consumers should reference them as `Xades.*`, which makes the code easier to read and navigate.

Every generated binding file declares `namespace DORTENOR`. That includes this choice class bound under the type name, which mirrors SignaturePolicyIdentifier. The types don't just sit in the namespace; they also reference it explicitly. The Clone method casts `m_SignaturePolicyId.Clone()` to `DORTENOR.SignaturePolicyIdType`. The `ElementInfoChoiceClsOpt` attribute and the `SignaturePolicyId` property both use `global::DORTENOR.SignaturePolicyIdType`. If I only changed the namespace declaration, those fully qualified references would no longer resolve. So in each file I rename the declaration to `Xades` and rewrite every `DORTENOR.` and `global::DORTENOR.` qualifier to match.

I'm not adding a `using DORTENOR` alias or a forwarding shim, because the goal is for the old name to disappear. The XML namespace URI and the element names stay untouched, so the serialized output is unchanged. This is a purely CLR-level rename.

The same edit has to go into the sibling files: SignaturePolicyIdentifier, SignaturePolicyIdType, the SigAndRefsTimeStamp binding, and probably every other generated type. The hand-written `AI` TimeStampValidationData also needs it for its CertificateValues and RevocationValues fields, properties and attributes. I still need to search the whole project for any remaining `DORTENOR` string, including any reflection-based lookups. To check the result, the build must succeed, and a round-trip serialize/clone test of a SignaturePolicyIdentifier should produce output identical to before.